The debug overlay floods with a line for every thief and mummy, including idle ones doing nothing. It also never shows how much gold each bank holds, so bank robberies are hard to follow. Show only characters that are acting or already tracked, and show each bank's gold total.

Right now the overlay loop calls Show for every ThiefCharacter and MummyCharacter it finds, whatever they are doing. Most of them sit with action None, so the panel fills with noise. I'll keep a character in the list once it already has an entry in mShown, so its line keeps updating and doesn't vanish. Otherwise I only add it when GetAction() is not "None". Comparing the ToString avoids depending on the enum type here. Gating on state instead would still show idle characters.

For banks, the building loop already walks every building to collect the reachable IDs. I'll turn its body into a block and, for each building whose BuildingFunctionnality is a Building.BankingFunctionnality, show "bank #id holds" plus CurrentBankGoldTotal, keyed on the bank object. Buildings without that functionality get nothing. A test should check that an idle mummy gets no line and that the bank line reports the current total.